When a monitoring station is returned through the REST answers, the serializer trips over its geometry. Station responses should leave the raw geometry out and rely on the latitude and longitude values clients actually use. That way stations can be served without failing or bloating the payload.

MonitoringStation exposes its position twice as an IGeometry. Location is mapped through GeometryWKTMapper. Geometry is a plain getter that returns Location. A data-contract-style serializer walks every public property, so it tries to serialize the NetTopologySuite geometry graph. That graph is not a clean DTO and probably fails or yields noise. The REST answers already carry Latitude and Longitude for this. The simplest fix is to mark both Location and Geometry with IgnoreDataMember, which needs the System.Runtime.Serialization using. I prefer this over building separate DTOs or changing the NHibernate mapping, because persistence stays untouched.

TimeSeries and TimeSeriesValue need the same treatment, and their back-references have to be cut to avoid cycles. TimeSeries also maps StartInstant and EndInstant as read-only formulas, though their getters still compute them from all its values. A test should serialize a station and check that Latitude and Longitude are present while Location and Geometry are absent.